Debug scenes whose description file lists the scene's own class on the root line, among other components, come out wrong. The scene class always lands first on the root, ahead of components meant to precede it. For example, AttachWeaponTest should attach a copy of its entry's weapon under the named node without errors. The scene class should sit where the description places it.

Right now, when a scene type t exists, the loader calls root.AddComponent(t) before Prefabs.Build(root, file) runs. So the scene's class is always the first component on the root. If the description's root line (the one starting with ". ") also names that class, its intended position among the root's components is ignored, and probably a second instance gets added too. That breaks scenes like AttachWeaponTest, whose behaviour depends on the components before it.

My fix is to scan the description file first. I strip comments after '#' and look for a line starting with ". " that names t.Name as a whole word. If one exists, I skip the early AddComponent, let Prefabs.Build create it in order, then fetch it with root.GetComponent(t) so it still gets filled first. The "if (h != c)" guard still prevents filling it twice. When there is no file or no match, the old behaviour stays.

I'd rather scan up front than reorder components afterwards, because Unity gives no clean way to reorder them. The test should open AttachWeaponTest, check that pl_00101/chr_root/weapon00(Clone) exists, and check that no errors were logged.